Our protocol objects tag their payloads and ID-path nodes with type codes taken from several different enums. The huddle output channel is one of them: it uses C1PropertyTypes.HuddleOutput and an "Unknown" platform type as its version. Every object should share one set of data-type codes and the same payload version. Then serialized payloads and node paths match between objects and can be parsed by any peer.

The huddle output class does three things with the type today. GetPayloadData initialises its payload with C1PropertyTypes.HuddleOutput and passes Constants.PayloadPlatformType.Unknown in the version slot. SetPayloadData accepts a payload only if its type equals that same C1PropertyTypes value. The ID-path builder stamps its CIDNode with that type too. The other objects (channel, huddle line input, output ref, speaker output, Dialog20 transmitter, component group) are moving to Constants.EDataType with version 10. Left alone, huddle output would be the one object whose type code comes from a separate table. A peer or parent that dispatches on EDataType would then not recognise it.

I am switching all three uses to Constants.EDataType.HuddleOutput. The ushort cast stays for the payload header, and node.Type gets a uint cast to fit CIDNode.Type. For the version, I am passing a literal 10 to InitPayload, as the sibling files do, instead of inventing another enum. Round-trip symmetry is the edge case to watch: the write side and the read side must use the identical code, or SetPayloadData quietly returns false. A test should serialise a huddle output, feed it back through SetPayloadData and expect true. It should also check that the payload type and the last node type both equal the EDataType value, and that the version is 10.